Passing a null callback to the wrapped async Begin methods, such as BeginWriteBodyContents on the body writer wrapper, should work the way it does on the framework, where the callback is optional. Today the operation ends with a NullReferenceException once the underlying async work completes.

The BeginWriteBodyContents overloads pass a lambda to `_BodyWriter.BeginWriteBodyContents`. That lambda wraps the framework `IAsyncResult` with `ClrUtils.Wrap` and calls `callback` with it. The lambda always exists, but `callback` itself can be null. Callers often leave it out and poll or call End instead. In that case the lambda dereferences null on the completion thread, so the fault surfaces far from the caller. The same adapter pattern repeats in the DataServiceQuery, WSTrust body writers, LdapConnection, pipe streams and the generic invoker, so all of them need the same fix.

The smallest fix is to invoke the delegate conditionally with `callback?.Invoke(...)` inside the existing lambda. I considered passing a null `System.AsyncCallback` when `callback` is null. That would mean adding a branch at every call site, and this repeated adapter form is easier to keep uniform. The unwrapping of `state` is left as it is. A test should call both overloads with a null callback and confirm that completion raises no exception and that End still returns normally.